When the master card database cannot be opened, fetching the card-master select query crashes with a null reference instead of failing gracefully. Callers that ask for the card-master query at a moment when no database connection is available should get no query back rather than an exception, so the surrounding code can handle the missing database itself.

GetSelectQuery_CardMaster in MasterCardDatabase lazily builds and caches _selectQuery_masterCardMaster. On first use it calls _GetOpenedDBProxy() and immediately calls PreparedQuery on the result. If the proxy comes back null, probably because the database is not open or failed to open, that call throws. I want the method to return null instead, which callers can check. Caching stays as it is: the field is still assigned only when a query is actually prepared, so a later call after the database opens will retry and build the query then.

The simplest fix is an early return of null right after obtaining the proxy. I'm keeping the change local rather than having the base class throw or retry, because other getters in the class may rely on that behaviour. Those similar getters probably share the same pattern and still need a look. Callers also need checking, since some probably dereference the result directly and will now hit the null at their end. A test should stub a null proxy and assert a null result with no exception, and then confirm that a later call with a valid proxy caches the query.